The backup-verify code no longer builds against the current shared contracts. The verification result states, the SQL restore recovery setting and the log-level enum it refers to are now spelled differently in the contracts. I want verify updated to the current names so the project compiles again, without changing what it reports. A component that fails before the DBCC check, or whose clone cannot be attached, should still count as not verified. A clean DBCC run should count as a verified success, and any exception should count as a verified failure.

Verify currently starts each backup component with a "not checked" result. If the cloned database cannot be attached, it keeps that state and sets the message "Failed to attach database". It sets a success result once DBCC CHECKDB finishes, and in the catch block it sets a failure result carrying the exception message. For the full-restore path it builds an SmSqlRestoreConfiguration that leaves the database unrecovered, with RetainReplicationSettings false. All of this uses member names that the contracts library no longer defines: Unknown, Ok and Failed on SmVerificatinResultEnum, and NoRecovery on SmSqlRecoveryModel. The same contracts change also renamed log levels to Info, and the plugin code is now SMSQL.

This is a rename, not a change in behaviour, so I map each old state to its current equivalent. Unknown becomes NotVerified, which keeps the rule that attach failures are not reported as failed, because the data was never checked. Ok becomes Verified_OK and Failed becomes Verified_Failed. For the restore, NonOperational is probably the equivalent of restoring without recovery. That matches the clone code, which moves from SimpleRecovery to Operational for a database that has to come online. The comments that still say "Unknown" describe the not-verified state and can stay.

For eLogLevel, the name is probably ambiguous between the namespaces this file imports. The restore code handles this by qualifying every call with SnapMgrContracts.eLogLevel, but that is noisy. Like the restore and clone files, I add a using alias that points eLogLevel at SnapMgrContracts, so existing log calls in this file keep resolving without edits. Any calls here that still use the old level names need a look. Other callers also switch from extension methods to static SmSqlHelper calls, and I should check whether this file has any of those.

A test should pin down each outcome. A component that fails early ends as NotVerified. An attach failure gives NotVerified with "Failed to attach database". A clean DBCC run gives Verified_OK with an empty message, and a thrown exception gives Verified_Failed with that exception's message. The full-restore configuration should be NonOperational with RetainReplicationSettings false. A plain build of the project is the first check.